Labels and documents from the print agent can interfere with each other. A form or thermal label printed while a document job is running can change the printer settings that job is using, so its pages may pick up the label's printer or copy count. Image documents can fail while pages are drawn, because the image's data is no longer available. Each document job also leaves its wait event behind, so handles build up over a long session. Label jobs should stay separate from document jobs, image pages should print reliably, and repeated jobs should not leak.

The class keeps one `_printSettings` field for the current job. Its own comment says that the print methods and page handlers share it, and that only document jobs hold the lock while using it. `PrintDocument` loads the settings inside the lock, and the page handlers read the field later while the job prints. `PrintFormLabel` and `PrintThermalLabel` also assign `_printSettings`, from `GetDocumentPrintSettings` and `GetLabelPrintSettings`, but they take no lock. A label request that arrives while a document job is printing overwrites the field under that job, so its pages can read the label's printer name, copy count or format.

Both label methods use the settings only inside their own bodies. They check `PrinterName`, `PrintThermalLabel` compares `PrinterFormat` with the requested format, and both pass `PrinterName` and `Copies` to `ThermalPrinter.Print`. Nothing after that needs them. So the fix is to make them locals and leave the field to document jobs alone. The other option is to take the same lock in the label methods. That would keep the field shared, but it would make a label wait behind a whole document job for no benefit, and it would still let a label replace a document's settings between jobs. With locals, the field's comment can say that document methods and handlers hold the lock and that label jobs keep their settings to themselves. The error messages and the format check keep the same logic and simply read the local.

`PrintDocument` creates a new `ManualResetEvent` for each job so that an old signal cannot release the new wait. It never disposes the previous event, so every job leaves a wait handle for the finalizer to clean up. I'll dispose the old `_waitOnPrint` right before creating the new one, still inside the lock, and use `?.` so the first job, which has no previous event, is handled. Before doing that I still need to check every place that calls `Set` on the event. If a late callback from the earlier job can still fire after the next job has started, it would hit a disposed handle, and that would have to be dealt with.

`ConvertToBitmap` currently wraps the `MemoryStream` in a `using` block and returns a `Bitmap` built from it. GDI+ expects the stream to stay open for the whole life of a Bitmap made from a stream. It can read the stream again later, during `DrawImage` in the page handler, and then fail with a generic GDI+ error. Copying into a second bitmap could avoid this, but it costs extra memory per page and may change pixel format or resolution. Instead I'll leave the stream open and let it live as long as the Bitmap, and correct the doc comment to match. A `MemoryStream` holds only a managed buffer, so dropping the explicit dispose should probably cost nothing more than the time until collection. The Bitmap itself still needs disposing wherever the caller does that now, and that part does not change here.

Other parts of the same job are in nearby code. `ThermalPrinter.Print` should stop sending copies after the first one that fails. `SaveConfiguration` should delete the other scope's files only after the new files are written, so a failed save does not lose the stored settings. Beyond those, I should search for any other reader of `_printSettings` outside the lock, to make sure no label path still depends on the field.

Tests should cover four things. First, a thermal or form label printed during a document job leaves that job's printer name and copy count unchanged. Second, a format mismatch still gives the same `PrinterException` message. Third, an image document whose pages GDI+ decodes lazily draws every page without error. Fourth, many document jobs in a row do not increase the process handle count. A test that runs the two label methods at the same time would also confirm that each one sends to its own printer.